The visit wrapper model aliases its own namespace as "Visit" and qualifies VisitStatus and VisitModel with that alias. The alias is redundant, since the class already sits in LeadershipOIApp.WebServices.Models, and it makes the code confusing. The model should refer to these types plainly, with unchanged behaviour.

The file declares `using Visit = LeadershipOIApp.WebServices.Models;` and then sits inside that same namespace. It writes `Visit.VisitStatus` and `Visit.VisitModel` in the `Status` property, in `GetVisit` and in the `FromVisitModel` parameter. Because `VisitWrapper` lives in `LeadershipOIApp.WebServices.Models`, those types resolve without any qualifier. The alias adds nothing, and the name "Visit" reads like a type, which invites confusion with `VisitModel`. I drop the alias and use the bare names. Keeping the alias while renaming it would still leave a pointless indirection.

This should not change behaviour. `GetVisit` still deserializes `JsonContent` into `VisitModel` through `JsonConvert`, and the public signatures name the same types. I still need to check that nothing else in `LeadershipOIApp.WebServices.Models` defines a type called `Visit` that the alias was shadowing, and whether other files use the same alias pattern. A round-trip test should pin this down: `FromVisitModel`, then `GetVisit`, should give back an equivalent visit.